In the persistence wrapper's insert and update methods, the variable passed to DeepConvertToUtc is called utcTimeZone, but it holds TimeZoneInfo.Local, the device's own zone. A comment in InsertWithChildrenAsync even has to warn that the name is misleading. Anyone reading these methods could believe dates are being treated as already-UTC, or could "fix" the value to TimeZoneInfo.Utc and break every stored timestamp. The naming in all of these methods should match what the value really is. Runtime behaviour must stay exactly as it is, so the code is safer to maintain.

Each write path (InsertWithChildrenAsync, AddItemAsync, the batch insert loop, UpdateWithChildrenAsync, UpdateAsync, UpdateAllAsync) reads TimeZoneInfo.Local into a local called utcTimeZone and passes it to DeepConvertToUtc. The comment in InsertWithChildrenAsync explains that DeepConvertToUtc takes the zone the item's dates are currently expressed in, which is the device's local zone, and then converts them in place to UTC. So the value is correct and only the name is wrong. The comment "Despite its name" exists only to make up for that.

I want to rename the variable to localTimeZone everywhere and trim the comment so it just states that the variable holds the device's local zone. Another option would be to inline TimeZoneInfo.Local straight into each call and drop the variable. That would also remove the confusion, but a named variable keeps the intent visible next to the comment, and it keeps the change as a pure rename. I also don't want to touch DeepConvertToUtc's signature or parameter naming from here. That extension method lives elsewhere, and its parameter name probably deserves its own look.

Nothing about behaviour changes. The in-place mutation caveat stays, and so does the risk of a second shift when the same instance is saved twice. The batch loop still calls TimeZoneInfo.Local once per item, while UpdateAllAsync reads it once before its loop. Keeping that difference avoids any semantic drift, even though it is harmless. The comments about the batch converting every item before the insert, and about the true flag being passed through, stay as they are. Since the rename is local to each method, no other files need to change.

Tests should pin down that behaviour is unchanged. Saving an entity whose DateTime fields hold local time through AddItemAsync, UpdateAsync, and UpdateAllAsync should hand the database service UTC values equal to TimeZoneInfo.ConvertTimeToUtc of the originals. Running this in a non-UTC zone, or with a fixed local zone, makes the check meaningful. Those tests also guard against someone later swapping in TimeZoneInfo.Utc.